State tax returns come out with zero state withholding when they are run with the state's full name, such as "Arizona". The checks record the state by its code, such as "AZ", so nothing matches. The state withholding totals should count a state's deductions whether they are stored under its name or its code.

GetStateDeductionAmountExept1099 sums deduction amounts for non-1099 employees on non-void checks of CheckType 2 in the date range. It filters with ded.StateCode = strState. The returns pass the state's name, while the deduction rows probably hold the two-letter code, so the sum comes back 0. I'll resolve the code once with GetStateCode(strState), outside the query. Then I'll match StateCode against either the passed value or that code. Callers that already pass a code keep working, and rows stored under the name still match. I need to check what GetStateCode returns when it is given a code or an unknown name. The sibling ForAllEmployees function has the same filter and needs the same fix.

A test should build one employee with three Arizona checks of 60 each in the first quarter. Asking for "Arizona" should give 180 from both functions. Separately, the employee SUI wage grid should group by IdEmployee, so that one employee makes one row.